Moving straight from one use area into another in a single frame leaves the player unable to use the second one: the prompt and the F key stop working until the player steps out and back in. The area the player is actually standing in should stay usable however they arrived.

The trade test carries a workaround comment saying that a goto jumps from one use area into the next in one frame, and that useScript forgets the area on any exit. So after the repair area the test has to goto World/Trade before World/Trade/Altar, or "key F" at the altar does nothing. The likely cause is that the exit event for the old area arrives after the enter event for the new one, and the exit clears whatever area is current. I want an exit to clear the current area only when it is the area being left, or better, to track every area the player is inside, so that order stops mattering. Overlapping areas should keep the most recent one and fall back to another when it is left.

With that fixed, the test drops its detour and goes straight to the altar. The drag into the enchant cell must then work, which pins the behaviour down. The notice board is leaving the scene builder, so the host tests' tooltip and use-prompt checks need another target. World/Trade/Trader should work: it shows "Trader" in the prompt and opens Canvas/Shop/Panel. Escape is probably the right way to close the shop before walking to FarRock.